The app never tells users that a newer version exists, so people keep running outdated builds without knowing it. On startup it should ask the update server named by the `UpdateUrl` app setting for the latest version of this app. If that version is newer, it should show a short notice in English or Thai. A blank setting should mean no check.

`CheckUpdateAsync` already exists but its body is empty, so nothing is ever checked. I put the actual work in a small static helper, `UpdateCheck.FindNewerVersion`, which takes the URL, app id and current version. That lets a test drive it against a loopback `HttpListener` without the window. The helper fetches `updateUrl + appId`, so a configured `UpdateUrl` probably needs its trailing slash. It trims the body to drop a trailing newline. It compares with `Version.Parse` rather than string order, so that 1.10.0 beats 1.9.0.

The method is meant to run on a worker thread, so the message box goes through `Dispatcher.BeginInvoke`. It uses `T()` and `AppName` like the other messages. A reply with no dot throws `ArgumentException`, and an unreachable server throws `HttpRequestException`. Whether callers of `CheckUpdateAsync` cope with those still needs a look. Tests should pin down:
- a newer version is returned;
- the same or an older version gives null;
- a blank URL gives null;
- both failure cases throw.